The package entry class that parses object headers out of a deployment package stream is hard to maintain. Its read limits, helpers and overridden members have unclear names, so nobody can easily check which size limit guards which read. The stream reader also cannot ask an entry in plain terms whether a payload belongs to it, and it needs that to decide which entries wait for a Payload entry. I want these members to have names that say what they mean, and a readable way to ask whether an entry carries content. Parsing behaviour must not change.

Today the entry constructor switches on the entry kind. For Error it reads a message string with the limit `a.ConnectionLimits.jsd`, then turns it into an exception through `StreamHelper.TryReadValue` with the limit `jsw`. For an object entry it reads the object name and then optional fields chosen by `ResourceFlags`: secondary name, provider type, exception, settings and extra id. After those comes a run of attributes that ends at an empty name, and each one is built through `nb.AttributeData.fus`. The directory and file kinds build fixed attribute sets from small blobs. The file kind also ORs in `ResourceFlags.Read` and reads a content length. All of this works. The problem is that `jsd`, `jsw`, `jsc`, `jse`, `hci` and `fus` tell a reader nothing about what they are.

The stream reader decides which entries become pending payload owners with `entry.mns && entry.IsReadOnly`. The meaning of `mns` is just as unclear. From the flag layout, "this entry has content" comes down to the Read bit in the header flags. I'll give the entry a `HasContent` override that returns `(flags & ResourceFlags.Read) == ResourceFlags.Read`, with a short doc comment, and switch the reader to it. Keeping the test inside the entry is better than having the reader inspect flags itself. The flags are internal to the entry, probably private, and the file kind adds Read on its own during parsing. A reader looking only at raw header bits would miss that. I'll also give the bits in the `ResourceFlags` enum names and document them, so `Read`, `StreamConsumed` and the `Has*` bits read the same way at every use.

I'll rename the limits to what they govern: `SerializationBufferMaxReadSize` for every string and small-blob read, `MaxDeflatedObjectSize` for the deserialization calls, and the two values behind `FormatVersionMin` and `FormatVersionMax`. `hci` becomes `SetInfo` and `fus` becomes `FromSerialized`. Each call site passes exactly the limit it passed before, only under the new name. The overridden members get names that match what they return: `EntryFlags` in place of `AccessFlags`, `ProviderName` in place of `ObjectName`, and `Size` in place of `ContentLength`. Since `GetObjectResolver` looks up the provider by that name, it switches to `ProviderName`.

The renames reach beyond this file. The abstract members in the base entry class, the other overrides and every caller have to follow, and the compiler will flag most of them. In the same effort, the reader's error helper becomes `DeploymentErrors.Create`, and the zip writer moves to `GetValue`, `GetStream` and `HasStream`. The reader's object-entry check also changes: it now counts `SourceObject`, `DirectoryObject` and `FileObject` in the switch and `Error` outside it. I still need to confirm that those kind names line up with the cases this constructor handles.

Edge cases. `HasContent` looks only at Read. It ignores `StreamConsumed`, which the enum docs describe as "no payload follows, or the content was already taken". The reader pairs `HasContent` with `IsReadOnly`, so I need to check how `IsReadOnly` relates to that bit before I assume the pair covers the consumed case. Directory entries never set Read, so they should report no content. File entries always report content because of the OR during parsing. Error entries get no explicit Read from this code.

Tests should pin down three things. A file-kind entry reports content and is registered as a pending payload owner. A directory-kind entry and an object entry without Read are not registered. An object header with every optional flag set still parses each field in bit order with the same limits, so a stream that parsed before parses identically now.